The inspection-record data access code is hard to read and review because of leftover naming and redundant expressions. Locals have names like TempIRCoatingDefects and TempIRSM_IR_Audio that say nothing about what they hold. Boolean flags are set through "condition ? true : false" when the condition alone already gives the value. I want this cleaned up so the code reads plainly and later work on zone loading and record mapping is easier. Behaviour must stay exactly the same: the same rows are loaded, the same values are mapped, and the same zones are marked active.

When an inspection record is loaded, this file reads its additional operations, coating defects, audio and first step row, then maps each through Mapper into the business object's collections. The coating defects go into a local called TempIRCoatingDefects and the audio rows into TempIRSM_IR_Audio. Both names carry a "Temp" prefix and a table-prefix fragment that add nothing. The additional operations list nearby is already called additionalList, so these two stand out. Further down, the multi-zone code builds zone objects and sets objZone.Active with a ternary that yields true or false from a boolean expression. That form is redundant and makes a reader look twice for a hidden third case.

There is no bug to fix here, just readability debt. The sibling data classes are getting the same treatment. insRecords becomes inspectionRecord, tt becomes taskTypeName, templist becomes zones, and a pointless irId copy of InspectionRecordId goes away. I want this file to match so the data layer reads consistently.

My approach is local and mechanical. I rename TempIRCoatingDefects to coatingDefects and TempIRSM_IR_Audio to audios. Each is used only on the line right after its declaration, as the Mapper.Map argument, so the renames stay inside their scope. For the two Active assignments, I assign the comparison directly. In the LLV-image branch the expression requires both Pos.IrSysPosId to equal CurrentRecord.SSISystemPositionId and irllvImageId to equal CurrentRecord.IRLLVImageId. In the hull-map branch it compares only item.SharedHullMapId with CurrentRecord.HullMapId. C# gives && higher precedence than ?:, so the old ternary wrapped the whole conjunction, and dropping it keeps the same grouping. I leave the comparison logic alone. The existing comments note that the hull branch ignores position and that IRID is always the first IsMultiPositionEdit record. Changing either would be a behaviour change and does not belong in a cleanup.

On edge cases, if the id fields being compared are nullable, == between them still yields a plain bool in C#, so assigning it directly to Active compiles just as the ternary did. The Where filters stay as they are. Coating defects still exclude IsDeleted rows, and audio still has no deletion filter. Mapper.Map receives the same lists. Nothing outside this method refers to the old local names, so no other code needs to change here, though I still want a build to confirm it.

A test should pin down that loading a record with coating defects and audio rows gives the same CoatingDefectsInfo and Audios contents as before. In the LLV case, only the zone whose position and image both match the current record should be Active. In the hull case, every zone whose SharedHullMapId equals the current record's HullMapId should be Active, whatever its position.